The electronic-document processing service class does not compile. Its calls to the log writer's GravarLog use named arguments (exception, Evento, EventoFonte, errorDescription) that the logging signature does not accept, and the file imports namespaces that do not resolve, such as the RepositorioApiSefaz ones, DrateVio.Tools.Helpers, RepositorioExceptions and System.ServiceProcess. The service cannot be built or deployed until this is fixed. The class should build against the current LogIncluir API. Its MDF-e and NF-e thread-control logging should keep recording the same information: errors with their exception and Windows event settings, and the thread ADICIONADO/REMOVIDO markers.

This part of the ProcessamentoDocumentoEletronico partial class starts and stops per-company worker threads for MDF-e and NF-e. It tracks them in ControleExecucaoThreadMDFe and ControleExecucaoThreadNFe and writes what happens through a LogIncluir instance. In the ProcessarMDFe catch, the error is logged with the tipo documento, grupo and empresa, plus exception, Evento and EventoFonte. The two removal routines log a Debug "REMOVIDO" entry through errorDescription when a thread is no longer alive. The NF-e dispatcher logs "ADICIONADO" the same way when it starts a thread. The catch blocks of both removal routines log the exception together with EventoWindowsLog and EventoWindowsFonte.

None of those named arguments match the GravarLog signature the code now compiles against. That method uses p-prefixed names. The exception goes in as ex, the Windows event log and source go in as pEventoWindowsLog and pEventoWindowsFonte, there is a pGravarEvento switch, and the free-text slot after processo/controle is pCnpjCpfCodigoEmissor. The other partial files are being moved to call it this way too, for example with pTipoDocumento, pGrupo, pEmpresa and pNumeroSequencia. This file is one of those still written against the older names. Its using list is also stale. It pulls in the RepositorioApiSefaz namespaces (ASMX, Zeus, XUnit and so on), DrateVio.Tools.Helpers, RepositorioExceptions, Notificacao, Confianca, Stored_Procedures, DAL.Repositorios.Base and System.ServiceProcess. Nothing in this part of the class appears to use them, and probably several are not referenced by the project, so they break the build on their own.

I am renaming the arguments at each call rather than adding an overload to LogIncluir that accepts the old names. An overload would keep two vocabularies alive and would hide mismatches like this one. The rest of the class is being moved to the p-prefixed names, so I am following that. The positional arguments stay as they are: level, origin string, processo, controle, and in ProcessarMDFe the document type, grupo and empresa. Those already line up with the signature. Only the named tail changes. For the imports, I am removing only namespaces this file does not use. I keep System.Security.Cryptography.X509Certificates, System.Web.Services.Description and System.Xml.Serialization because I have not confirmed they are unused here, and the build will tell me if they are.

A few details need care. The ADICIONADO/REMOVIDO markers now travel in pCnpjCpfCodigoEmissor, because that is the string slot available at that position. The log rows and any screen or query that reads them still need a look, to be sure the marker still appears where people expect it. In the two removal-routine catch blocks I pass pGravarEvento: true so the Windows event is still written. The ProcessarMDFe catch gets ex plus the event log and source, but not the switch. I need to check what GravarLog does when pGravarEvento is omitted, so that MDF-e failures still reach the event log. The plog null guards in the removal routines stay.

This is not the only place with the problem. The sibling partial files, such as the batch-return processing and the MDe download code, have the same old names (codigoRotina, CodigoServico, GrupoReferencial and similar). They also carry dead imports like System.Web.UI, and they need the same treatment. The class also refers to members no partial file declares, including ParametroSistema, cUrlWebService and dtHoraCarregamentoParametro, and the averbação procedures. Those have to be declared in a partial of their own before the class links.

For verification, the first bar is a clean build of the project with no unresolved namespaces or unknown named arguments. After that, a test should start the NF-e dispatcher with one grupo/empresa/filial and check that a Debug entry with "ADICIONADO" is written. It should then let the thread finish and check for "REMOVIDO", with the processo and controle values intact. It should also force an exception inside the removal routine and check that the error entry carries the exception and the configured Windows event log and source.